The main window has no way to create a new patient. The "Patient neu" menu entry does nothing, so staff cannot register a patient before searching for them. The wanted behaviour: choosing "new patient" takes a fresh patient number from the server and opens the patient data sheet with an empty record, just like one found through search. The patient is stored when the data sheet is saved. If it is cancelled, the number is released. If the server cannot hand out a number, nothing opens and the user stays on the main window.

The main window view model already routes patient actions through other modules. Search, delete and edit each expose a RelayCommand that calls RufeAnderesModulAuf with a search command. Nothing creates a patient, though, so the menu entry has no command to bind to. A new patient needs no search step. The data sheet can open directly with a blank Stamm.

I'll add a lazily created command, built the same way as the others, with its own backing field. Its handler calls Stamm.holeNeuePatientennummer and returns quietly on -1. On success it stores the number in Application.Current.Properties under patientAusgewaehlt, as I expect a selection from search does. It then calls RufeAnderesModulAufGenerisch with CmdZeigeModulPatient and a PatientAuswahl that holds a new Stamm(patnummer) and modusAufruf.neu. This way the data sheet does the saving, through Stamm.speicherePatient. On cancel it gives the number back. I don't save a record up front, which would leave empty patients behind. I still need to check that the data sheet actually treats modusAufruf.neu this way on both save and cancel, and I need to bind the menu item to kommandoPatientNeu in the XAML.

For the test, the main window is too heavy, so I'll test at the Stamm level against a real server on a free port, in separate AppDomains. The test asserts four things. The number it gets is positive. Before saving, no patient exists under that number. After saving, loading with a lock gives back the stored name and clinic. The next number handed out is one higher, which shows the number is not handed out again on the next request.